In the model check result tree, the test only confirms that some visible "详细" button exists. It does not check that the button sits over the selected item's 详细 cell, so a misplaced button would go unnoticed. A user must be able to click the button where the cell is.

Right now the test expands the second check item, selects its first child, and then takes the single visible button with the text "详细" from tree.Controls and clicks it. That passes as long as one such button is visible anywhere in the tree. If the button were placed at the wrong row or column, the test would still pass, yet a user's click on the cell would never reach it. The placement logic in the result form probably needs a look too, so that the button tracks the cell.

I want the test to act like the mouse. I'll take the bounds of SubItems[2] of the selected child and ask the tree for its child control at the centre of that rectangle with GetChildAtPoint. Both work in the tree's client coordinates, so no conversion is needed. Then I assert the control is a Button whose text is "详细", and click that button. If nothing lies there, GetChildAtPoint returns null, Assert.IsType fails, and the failure is clear. The rest of the test stays the same: the filter form opens, the check form hides, and the result list appears.